The decoder app can get stuck in its "processing" state. When a STOP fails without an exception attached (for example, the device answers with an error status), writing the log line itself throws, and the step that clears NowProcessing after STOP never runs. When the device address cannot be parsed, both the PLAY sequence and the STOP command fault silently and NowProcessing stays true, so the user cannot issue further commands. Failed STOP and PLAY requests should always log a readable reason, and every ending, including a faulted one, should clear the processing state.

The PLAY command is a chain of three tasks. The first sends STOP and returns whether it succeeded. The second copies the file if STOP succeeded. The third sends PLAY if the copy succeeded, and then always posts a dispatcher action that logs completion and clears NowProcessing. Each continuation reads t.Result. If the previous task faulted, which happens when IPAddress.Parse rejects the address, the read rethrows and the whole chain faults. The final dispatcher action is never posted, and the comment there only promises to clear the flag "when the chain ends without an exception". The STOP command is a single StartNew with no continuation, so the same fault leaves NowProcessing set.

There is a second cause. The failure branches log PI.Exception.Message, or playPI.Exception.Message for PLAY. The request probably reports failure through a status code as well as through an exception, so Exception can be null when the failure is a non-success status. The log call then throws a NullReferenceException inside the dispatcher action. In the STOP command that action also sets NowProcessing to false after logging, so the flag is never cleared. I will log Exception.Message when there is one and fall back to StatusCode.ToString() otherwise. That keeps the message format and always gives a reason.

For the PLAY chain I could wrap each body in try/catch, or add a separate OnlyOnFaulted continuation to each link. It is simpler to treat a faulted predecessor as a failed step. I will check !t.IsFaulted before t.Result in both continuations. The copy step then returns false, PLAY is skipped, and the final continuation still reaches the action that clears NowProcessing. The comment there should then say the flag is cleared even after a failed or faulted step.

For the STOP command, once the task starts, the only thing that clears the flag lives inside the dispatcher action posted from the task body. A fault before that point skips it. I will chain a continuation with TaskContinuationOptions.OnlyOnFaulted that sets NowProcessing to false on the UI dispatcher. It only runs on a fault, so a normal run does not clear the flag twice. A short comment above the StartNew should say why it is there. Checking IsFaulted does not log the fault's exception, so the cause of a faulted step still does not reach the log. That gap is worth a look later, but it is separate from the stuck flag.

Tests should pin three things. With an unparsable address, both PLAY and STOP eventually leave NowProcessing false. With a device that returns an error status and no exception, the STOP and PLAY failure log lines contain the status code and do not crash the dispatcher. A successful STOP followed by a successful copy still sends PLAY.